When the player-names setting is turned on while some player slots are empty, name panels can show another player's name or fail with an index error. Each panel should always show the name of the player it belongs to, whatever slots are empty.

Right now SettingsController builds allPlayerNamePanels by walking GameController.I.variables.players and skipping null slots. Later, when the setting is on, it calls EnablePlayerName on allPlayerNamePanels[i] using players[i].playerName. The existing comment admits this only lines up when no slot is null. With a gap at or before slot i, panel i belongs to a later player than players[i]. So the panel gets the wrong name, or players[i] is the null slot and dereferencing it throws. It also indexes players with the list index, which is probably fine only by luck.

I'll keep a parallel list of the original player indices, filled in the same place a panel is added. Then I'll look up the name through that stored index. I could instead add null entries to the panel list to keep positions aligned. But other code that loops over allPlayerNamePanels would then need null checks, so a parallel index list is less invasive. The disable branch still needs a look, but it probably only touches the panel.

A test should place a null slot before a real player and check that that player's panel shows their own name.